The serializer no longer compiles against the current OperationResult enum. Its members are now Nop, Ok, Error and Warning, but the hand-written read and write paths for OpResult still refer to members that no longer exist, such as Unknown, BadRequest and InternalServerError. The other parts of NetworkContainersSerializer each use yet other names. I want every OpResult read and write in this serializer to use the current enum names, so the project builds. The wire numbers 0 to 3 and the rule that the default value is not written must stay as they are, so existing peers can still read the messages.

Each container in this file serializes OpResult the same way. The write side compares the value against the default member. If it differs, it writes a varint field header and then maps the member through an if/else chain to a fixed wire number from 0 to 3. Anything else goes to ThrowEnumException. The read side does the reverse: it maps numbers 0 to 3 back to members and throws for any other number. The field number is 3 in two containers, 6 in one and 2 in another. Right now every branch names Unknown, Ok, BadRequest and InternalServerError. The enum defines Nop, Ok, Error and Warning, so every reference except Ok fails to resolve.

The cause is that the partial parts of NetworkContainersSerializer drifted apart. This file uses one vocabulary. The other parts use Success and NotEnoughResources, Continue, Completed and Abort, or Succeeded, InProgress, Failed and Canceled. The enum itself has settled on four names. The fix is to rename the references position by position, keeping each wire number with its slot. Nop takes 0, Ok takes 1, Error takes 2 and Warning takes 3. The default check that decides whether to omit the field compares against Nop, since Nop now sits at wire 0.

I could cast the enum to int and write it directly, which would remove the chains. I won't. The comments explain that the explicit mapping exists so that reordering the enum's declaration does not change the bytes. A cast would tie the format to the underlying values. The narrowest fix that keeps the format stable is to rename members inside the existing structure.

Meaning is the subtle part. Wire 2 used to be BadRequest here and now reads as Error. Wire 3 used to be InternalServerError and now reads as Warning. The bytes are the same, but a peer that still thinks in the old names will read 3 as a server error. Anything that branches on these values should probably be checked to confirm it treats Warning as intended. The skip-on-default logic still means that the inner Nop branch is never reached from the write path. Values outside the four members, such as a cast integer, still throw on write. Numbers above 3 still throw on read.

The inline comments in this file still say "Unknown" and list BadRequest and InternalServerError. They describe the old names and need a look so they don't mislead readers. The other partial files need the same renaming. Those parts also need to agree on their namespace declaration so they combine into one class; that needs checking across all of them. Any further callers that compare OpResult against the removed names will also break and need a look.

A test should round-trip every container through this serializer for each of Nop, Ok, Error and Warning. It should check that Nop produces no OpResult field at all. It should check that Ok, Error and Warning produce the field with numbers 1, 2 and 3 on the right field number for each container: 3, 6, or 2. Reading a payload with number 4 should throw. A test that fixes the exact bytes for one container would catch any future drift in the mapping.